The statistics screen's bar-chart code is hard to follow because its names say the wrong thing. The saved range start is called `fillStart`. A bar's start and end timestamps are `lFill` and `lReports`. The range length in days is `iBarTypeDay`. The axis maximum is `fMaxHours` even though it holds a count, not hours. One comment also refers to "the loop at 148", a line number that no longer matches anything. I want the names and comments to describe what the values are, with no change to the bars, axis labels or totals that users see.

The method reads the begin and end dates, makes the end exclusive by moving it to the following midnight, and then walks `dtStart` forward one bar at a time. Each bar is a day or a week, and weekly bars are used when the range is longer than 52 days. For each bar it converts `dtStart` to a Unix time, adds either 86400 or 86400 * 7 seconds, and asks `db` or `dbCompany` for a count in that window. Because `dtStart` is changed inside the loop, the code keeps a copy of the first date. The totals, day count and user count are all queried from that copy to `dtEnd`.

Nothing here is broken. The problem is that the names mislead anyone reading or changing the code. `fillStart` sounds like something to do with filling, when it is the untouched start of the chosen range. It is the one value that must not be confused with the moving `dtStart`, so I will call it `dtRangeStart`. `lFill` and `lReports` are simply the start and end of one bar's query window, so `lBarStart` and `lBarEnd` fit. `iBarTypeDay` is not a type at all but the length of the range in days, so `iRangeDays` says what the `> 52` comparison actually tests. `fMaxHours` holds `iMax`, which is a count of records, so plain `fMax` avoids suggesting hours.

I considered going further, for example pulling the repeated `globals.bStatCompany ? dbCompany : db` choice into one place, or removing the duplicated weekly/daily test. Those would change the structure, and I want this to be a change a reviewer can confirm at a glance behaves the same. So I limit it to renames, fixing the comment, and two cast simplifications. In the scale calculation, `(float)iValues[i] / iMax` still divides as floats, because `iMax` is promoted once the left side is a float. So the result is the same as casting both sides. Likewise, assigning `iMax` straight to a float variable is the same conversion the explicit cast did. The integer division trap matters here: the left cast must stay, otherwise the scale would drop to 0 or 1.

The stale comment about the loop "at 148" points to a line number that no longer matches, and it would drift again with any edit. I will reword it to say the count of drawn bars in `i` is used by the scaling loop below. That keeps the important point: the `i++` before breaking makes `i` equal the number of bars drawn.

Every use of each renamed variable has to move together. `fillStart` appears in the total-days and total-count queries for both the company and the personal database, and in the company user-count query. `lFill` and `lReports` appear in both `QueryCount` branches. `iBarTypeDay` appears in two checks: one sets the bar width for the query, and the other advances the date. These are all local to this method, so nothing outside the file should depend on them. I will still run a compile to catch any missed reference.

A test should show that the output is the same as before. A 7-day range gives 7 daily bars labelled by day and month. A range of more than 52 days switches to weekly windows. Scales are relative to the tallest bar, so values 2 and 8 give 0.25 and 1. The four axis labels show `iMax` and its 75, 50 and 25 percent fractions with one decimal. The totals and user count are queried from the original range start, not the advanced `dtStart`.